In the code that maps document items to table rows, the text that the prefix/index/name helper hands back through its out parameter sits in a variable with a different name in almost every method. It is a bare `p` in the correction-invoice methods, `komentarz` elsewhere, and `kodKreskowy` (with a comment calling it a barcode) in another place. None of these names says what the value is. Readers are misled about which column it fills. I want one clear, accurate name used everywhere, with no change to the generated rows.

In `DajPozycjeFkzS` and `DajPozycjeFk` a single local string `p` is declared at the top, initialised to `string.Empty`, and then reused for every call to `ClOgolneDb.DajPrefikIndeksNazwa`. Each call writes `p` through `out`, and `p` is then passed as the very next argument to `DajWiersz` or `DajWierszGrupa`. So `p` is the value that goes into the column after the combined prefix/index/name cell. Judging by the helper's flags (whether to separate prefix and index from the name), it is probably the name placed on its own when that separation is on. The name `p` says nothing about that. The sibling mapping files call the same value `komentarz` or `kodKreskowy`, which point a reader at the wrong thing.

This is a naming problem, not a logic bug. The rows come out right because C# evaluates arguments left to right. The `DajPrefikIndeksNazwa(..., out x)` call always sits before `x` in the argument list, so every row reads the value its own call just wrote. That holds in each of the five places in `DajPozycjeFk`: the "Jest :" label, the "Jest" item row, the "Winno być :" label, the "Winno być" item row and the "Korekta :" row. It also holds in the single row per correction in `DajPozycjeFkzS`.

I could change the helper to return both parts, for example as a pair, and drop the out parameter. That would remove the ordering subtlety altogether. But it touches the helper and every caller across several files, and it risks breaking one caller's argument order. Renaming the local variable is purely mechanical and cannot change output. So I'll rename it to one descriptive name and use that same name in every mapping method. I'll keep the single shared variable per method and its `string.Empty` initialiser, so the structure of each method stays as it is.

The edge case to respect is argument order. Wherever I rename, the out call must stay ahead of the variable's use in the same argument list. Otherwise a row would pick up the previous call's value, or the initial empty string. I'm only replacing the identifier, so the positions stay put. I also need to replace every occurrence inside a method, including the label rows. A missed `p` would no longer compile once the declaration is renamed, which is a useful check in itself.

The other files need the same treatment. The warehouse methods `DajPozycjeY` and `DajPozycjeW` use `komentarz`, and the correction-invoice mapper `DajPozycjeFkz` does too. The VAT-breakdown and invoice methods use `kodKreskowy`, and the comment there claims the value is a barcode, so that comment has to be reworded to say it is the item's name. In `DajPozycjeFkz` the label-row texts `komentarzZdaj` and `komentarzWDaj` should follow the labels they pair with, "Jest" and "Winno być". That keeps them from being confused with the renamed out variable. Any other caller of the helper in further files should get the same name.

A test should pin down that the output is unchanged. For `DajPozycjeFk` with two items, check that the second item's "Jest" and "Winno być" rows carry that item's own name value in the column after the combined cell, not the first item's. Also check that the label rows carry whatever the helper yields for the label text. For `DajPozycjeFkzS`, check that each row's second column matches its own correction's item, and that numbering keeps running across corrections.